When I leave the leaderboards on the friends tab and later open another player's leaderboards from their profile, the boards open on that same friends tab. The friends view only makes sense for my own account. Another player's leaderboards should always open on the first tab, showing their own ranking.

When LeaderBoardLayer is already displayed and a different user_id comes in, it stores that user as current_user_id. Then, once resources are loaded, it calls SetActiveTab with whatever activeTab was left from before. So if I was last on tab 1, the friends board, and then view someone else's boards, the request goes out for their friends board. That tab only applies to my own account. The fix is to reset activeTab to 0 at that moment, but only when the tab is 1 and the incoming user_id differs from ConnectionManager.ClientToken. Other tabs are kept, and my own boards still remember the friends tab. Doing the reset here means every caller that switches users while the layer is displayed goes through the same guard, so each entry point doesn't need its own fix.

The test should follow the real path. It opens the leaderboards, taps tab 1, goes back, and opens the friends list from MultiplayerLayer. It picks the profile at index 3 and opens its leaderboards. It then checks that the last get_leader_board request has user_id "3003" and board_type "1", which is probably the first tab's type and not the friends one. I still need to confirm that those fixture values match the data in FreshGame.